In the lateral steering code of Steuerung, the speed-dependent steering multiplier sits in a variable named `t`, which reads like a time or interpolation value. Give it a name that says what it is, so the steering math is easier to follow, with no change in behaviour.

Right now a local float `t` is set to punktex / 10. It is forced to 4 when punktex exceeds maxspeed, and to 1 when punktex is below 10. It then scales the sideways Translate along with euler.z, 0.61 and Time.deltaTime. The comment above already calls this the steering multiplier. But `t` sitting next to a Mathf.Lerp call on the line before suggests an interpolation parameter, which is misleading. Renaming it to `steering` matches the comment and the role.

This is a pure rename, so the order of the two overrides must stay exactly as it is. The punktex < 10 check runs last and wins if both conditions hold. The value still feeds the same Translate call. Nothing outside this method uses the local. The other scripts are getting similar local and helper renames, so this fits that cleanup. A check should confirm that sideways movement at low, mid and above-maxspeed punktex is unchanged.